The app no longer builds on its new platform and package set. The WinRTXamlToolkit dependency is gone, the user controls now live in a different namespace, and the SQLite wrapper has been replaced. Startup code should compile against these while still putting SQLite into serialized threading mode before any database use.

At startup the app calls SQLite.SQLite3.Config with ConfigOption.Serialized, which is the old sqlite-net wrapper's native entry point. With the replacement library, which is probably sqlite-net-pcl over SQLitePCL, that member is likely not available. The equivalent call is SQLitePCL.raw.sqlite3_config with SQLITE_CONFIG_SERIALIZED. I'm keeping a process-wide setting rather than passing full-mutex open flags on each connection. That way there is one place to maintain, and the behaviour for background work such as the outbox and transfers stays as it was. The call has to stay ahead of AppSettings.Init and anything else that might open a connection, because sqlite3_config fails once SQLite has been initialised. I still need to check whether its result should be looked at.

The user controls now sit in a plain UserControls namespace, as OutboxStatusControl does, so the ElreTro.UserControls import becomes UserControls. The WinRTXamlToolkit serialization import goes too, and I need to confirm nothing in this file still relies on it. A test should check that the configure call returns OK at launch and that concurrent database access from several threads works.